Vouchers misbehave in three ways. A percent voucher keeps only its percent of each price instead of taking that percent off, both in the basket preview and when applied to a stored order. A voucher code shorter than eight characters once dashes are stripped throws instead of simply not matching. A value voucher on a basket whose first item is cheap enough to be clamped to the minimum price carries the uncovered amount forward wrongly. Customers must be charged what the voucher promises, and lookups must not crash.

Today `IncludeVoucherToOrder` multiplies each price by `voucher.Value / 100` for a percent voucher. The SQL in `IncludeVoucherDiscount` uses `v.value / 100` as the factor, and its doc comment says the same. So a 90% voucher leaves 90% of the price. Both places need the factor `1 - value / 100`, and the comment should say the percent is taken off. `GetVoucherByGuid` strips dashes and calls `Substring(0, 8)` with no length check, so "ab-c" throws. I return null when the stripped code is shorter than 8, which matches how an unknown code already yields null.

In the value branch, when `newPrice` drops below 1 the item is set to 1 and the shortfall goes into `savedSaldo` with `+=`. It is never cleared, so a shortfall can keep being charged against every later item. I assign the shortfall instead of adding to it, and reset it to 0 when an item does not hit the floor. The amount then carries only to the next item, and a following item that absorbs it stops the carry.

The tests need to pin these down. The lookup test asserts null for "ab-c". The basket test puts a cheap item first, 5 then 100 then 50. The percent voucher must give 0.5, 10 and 5. The value voucher must give 1, 84 and 40, so the clamp and carry are exercised. In the order test I change the percent voucher to 20 and expect a total of 680, which checks the SQL side.